In the custom message box, the message text box is sized wrongly: it can run past the right edge of the dialog and overlap the button panel at the bottom. The message should sit fully inside the dialog, above the buttons, so nothing is clipped or hidden.

Right now textBoxMessage gets its Size early in the setup, right after its Location of (margin, 0). At that point ClientSize is still whatever the form starts with, not the 300 by 150 assigned later. The panel's height is probably not final yet either. The width is also the full ClientSize.Width even though the box starts margin pixels in, so its right edge sticks out by margin. The height is computed from stale numbers, so the box can reach into panelButtons.

I'll move the Size assignment to just after ClientSize is set, where both the window and the button panel dimensions are known. I'll also subtract 2 * margin from the width so the box is inset on both sides. I'm not trying to mimic docking or anchoring, because the dialog is a fixed 300 by 150 FixedDialog. The test should open the confirmation box and check two things: textBoxMessage.Bottom is no lower than panelButtons.Top, and textBoxMessage.Right is no greater than ClientSize.Width. It should keep the existing title, text and Cancel checks.